The guide test for the first battle doesn't account for the level's own troops landing once the battle scene loads. Ending the half while those troops could still act now brings up a confirmation dialog. The test should wait for the troops to land, then confirm that dialog before it checks that round 2 has started.

Right now the test taps through the guide steps after loading the battle scene and asserting `Level_player_id` is 2001. It then clicks `BottomRightMenu/NextRound` and goes straight to `Tap(200712)`, expecting the round 2 dialog. With the level's troops present, ending the round while units can still act raises a confirmation. The test never dismisses it, so the next guide step probably never arrives. The fix is to make the test follow the real flow rather than bypass the prompt.

After the scene loads, I'll wait until `HubDataUtil.Get_DictArmyUnits(false).Count == 3`. That pins down that exactly the level's three troops land. After the NextRound click, I'll wait for `ConfirmDialog(Clone)` to appear and click its `Content/Ok` button. The existing `RoundIndex == 2` assertion then confirms that accepting the prompt really advances the round. I'll also update the comment to explain why the confirmation appears.